The customization cell's click handler refers to the scene-instance helper as if it lived in the CalviNor namespace, and it does not, so the code fails to build. Tapping the cell should queue and show the customization popup as before.

OnClick builds a Hashtable and gets the PopupManager through CalviNor.SceneInstance<CalviNor.PopupManager>.Instance. It looks up the CustomizationPopup prefab, stores it under PopupProperty.Prefab, and then calls AddPopupToQueueAndShow. The scene-instance base sits in the global namespace. The CalviNor namespace holds the Singleton<T> base instead. So the qualified name does not resolve. I could move the base into CalviNor, but other code already uses it unqualified. ParseController derives from SceneInstance<ParseController>, and SocialMenu calls SceneInstance<PopupManager> directly. Dropping the namespace prefix on the call is the smaller and more consistent fix. I keep CalviNor.PopupManager fully qualified so the type argument stays the same.

HeroCell and SocialMenu have the same qualified calls and need the same edit. Instance falls back to FindObjectOfType when nothing is registered. If no PopupManager is loaded, the call probably throws on null. I still need to check whether PopupManager derives from the scene-instance base or from Singleton. A test should confirm the project builds and that clicking the cell queues and shows the customization popup.